Two marker labels that hold the same text do not compare as equal, even though the documentation says a label equals another label holding "A". Label equality should follow the text on both sides, and comparison with a plain string should keep working.

Today Equals turns the argument into a string with Convert.ToString and compares that with this.Text. For a plain string that works. For another MarkerLabel it calls that label's ToString, which is what markers append to the request. It is probably the full "label:…" fragment, not the bare text, so two labels holding "A" are never equal. The documentation promises the opposite.

I keep the string path, since callers rely on a label equalling "A". I add one case: when the argument is a MarkerLabel, I compare against its Text directly. I use an as-cast so a null argument or a non-label still falls through to Convert.ToString as before. I update the summary to match. I also need to check that GetHashCode, if overridden, hashes Text, so equal labels hash alike. Tests should pin down that two labels with the same text are equal, that different texts are not, and that a label still equals its plain string.